When the walker passes the edge of its patrol, its legs should turn fully around. Today they end up at about 179.36 degrees instead of 180. The script sets the y field of the rotation quaternion directly and the result gets normalized. The legs should face exactly backward past 120 and return to identity past -120.

In WALKING_SCRIPT, the walker checks localPosition.z against its bounds. It copies childmotion.transform.localRotation, writes 180 or 0 into its y, and assigns it back. That y is a quaternion component, not an angle. Storing (0, 180, 0, 1) normalizes to about 0.99998 for y and 0.00556 for w. That is the 179.36-degree turn the PropTests assertion currently pins down. The -120 branch sets y to 0 and still lands on the identity, but only by luck.

The plain fix is to read eulerAngles, set the y angle, and rebuild the rotation with Quaternion.Euler. Both branches should follow the same path. I'll update PropTests so turned[1] expects y of 1 and w of 0 to five places, with eulerAngles.y equal to 180. x and z stay at 0, and turned[0] stays at identity. The comment will describe the real 180-degree yaw.